After the RTSP client authenticates once, a camera that later rejects a request because its digest nonce has expired (a 401 marked stale) causes the request to fail outright. The client should re-authenticate on a stale nonce and carry on, so long-running sessions keep working.

Right now Request retries a 401 only if _challenge is still null and the reply carries a www-authenticate header. It saves that header and resends once. After the first login _challenge is set for good. When a camera rotates its nonce and answers with a fresh challenge marked stale=true, we skip the retry and fall through to whatever non-200 handling follows. The credentials are fine, though. Only the nonce is outdated, so the right move is to take the new challenge and resend.

I'll read the header once and allow the retry when either no challenge has been seen yet or the new one contains stale=true, matched case-insensitively. A plain 401 without stale after we already hold a challenge still isn't retried, which probably means wrong credentials, so we avoid a pointless resend. There's still only one resend per call, so we can't loop. A test should cover three cases. First, a stale 401 after login gets one retry using the new challenge. Second, a non-stale 401 after login does not retry. Third, the first 401 still does.